The binary cache reader accepts whatever types a cache file names and loads them all. A cache file should only ever contain the program's own data, so reading it should be limited to the types the program expects: its own classes, primitives, strings, enums, and the standard generic collections built from these. Any cache file that names some other type should fail to read, as a missing cache entry does, instead of yielding an object. Legitimate cached data, such as a dictionary of strings, must still read back unchanged.

Today the binary read path builds a BinaryFormatter with AssemblyFormat set to FormatterAssemblyStyle.Simple and nothing else. With no Binder set, every type named in the stream is resolved and constructed, including types from framework assemblies the cache never needs. I want one place where each type name is checked before anything is built, and a SerializationBinder attached to that formatter gives me exactly that. I'll write a private nested CacheTypeBinder. Its BindToType resolves the name with Type.GetType, using an assembly resolver that matches loaded assemblies by simple name only, since the Simple assembly style drops version details. When the type doesn't resolve or isn't permitted, it throws a SerializationException.

The rule lives in a recursive IsAllowed. Arrays are judged by their element type. Primitives, enums, string, decimal and DateTime pass. Anything else from the core library passes only if it is a generic type in System.Collections.Generic whose arguments all pass. That covers Dictionary along with the comparer and KeyValuePair arrays it writes out. Other assemblies pass when they are not in the global assembly cache and their generic arguments pass too. In practice that means the program's own loaded assemblies. It rejects something like Uri, which lives in a GAC assembly. An edge case: a program type whose generic argument is a framework type will be refused as well, which seems acceptable.

The thrown exception has to turn into a failed read. The existing try around deserialization probably catches it so that TryBinaryDeserialize returns false, but that needs a look. The test should wrap each value in an ISerializable holder typed as object, so the inner type is really named in the stream. It should check that a Dictionary<string, string> reads back with its contents and that a Uri makes the read return false.